Right now the client master accepts two companies with the same CIN within one company context, because only the client code is checked for duplicates. Saving a client with a CIN already used should be refused with "CIN Already Exist!", for both new and edited clients.

Today the insert path checks only `IsExistClientFromCode(CPCM.sClientCode, CPCM.uCompID)` before calling `spClientMaster` with "Insert". The update path does the same check, passing `nClientId`, before calling "Update". Nothing looks at `CPCM.sCIN`. So a second client with an identical CIN gets saved, and two master records then claim the same registered company. I'll add a matching `IsExistClientFromCINNumber` check right after the code check in both paths. For updates it takes `nClientId`, the same way the code check does, so a client re-saving its own CIN isn't flagged. On failure it returns "CIN Already Exist!", before any call to the stored procedure.

The helper needs writing, probably modelled on `IsExistClientFromCode`, scoped by `uCompID`. Whether an empty CIN should count as a duplicate still needs a look. Existing tests that reuse one CIN across companies must now get distinct values. A new test should save two clients with the same CIN and assert the refusal message, and that the second client is not listed.